The view model that wraps a system-area hierarchy response does not expose the area's own id, its parent id or its top-level area id, even though the response carries them. Views cannot bind to these ids, so they cannot build or navigate the area tree, and they get no change notification when the ids are edited. These three values should be bindable on the view model like the other wrapped fields.

Right now the Properties region of this view model is empty, so nothing in the UI can reach SystemAreaId, SystemAreaParentId or TopSystemAreaId on the underlying SystemAreaHierarchyResponse. The only path is through Entity, which probably gives no per-field change notification. Other view models in this namespace are gaining single pass-through properties in the same form in this pass, so I follow that form here rather than inventing another. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged with the property expression. I am not using a backing field, because the entity has to stay the single source of truth.

The edge cases: with no Entity, every getter returns null and setters are silently ignored. Setting the same value should not fire a notification. A test should pin down all three cases for each of the three ids: reading through to the entity, raising a change event exactly once on a real change, and doing nothing with a null entity. XAML bindings that expect these names still need a check to confirm they now resolve.